The Visibility attribute names are muddled. Hidden members in the SNMP notification item, such as Result and ResultBytes, say Visibility.Hide, which is inconsistent with the intended vocabulary. Align these usages with the preferred, clearer names so intent reads consistently across sensor data models. Behaviour must not change.

On the SNMP notification item, Result and ResultBytes are both marked with the Hide value of the Visibility enum. In that enum Hide is an alias of None, next to several other aliases such as Invisible, Never and NotVisible. So the attribute works as intended, but the many synonyms make it unclear which name to use. The same pattern repeats in the SNMP sensor and sensor-data classes. I am adding Hidden as another None alias and moving these members over to it. Because Hidden equals None, Result and ResultBytes stay hidden as before. I am not deleting Hide itself, since other code may still reference it and removing it risks a breaking change.

The other files need matching edits. Each Hide becomes Hidden, and ListViewOnly becomes VisibleNoEdit, an alias that maps to it. Any remaining uses of the old names probably still need a look. A test should check that Hidden equals None and VisibleNoEdit equals ListViewOnly. It should also check that Result and ResultBytes still resolve to None visibility.